The layout test that places HTML images by the stylesheet sets an 800×480 screen, but it never says where the layout's centre is. Its expected positions then rest on whatever state the layout manager already has, so the test can fail or pass depending on what ran before it. It should give the same result every time.

LayoutPlacesTheHtmlImagesByTheStylesheet calls Screen.SetResolution(800, 480, true) and builds a layout from generated CSS and HTML resources. The CSS gives the images relative positioning, left 5px, width 50% and height 40px. Where those boxes land probably depends on LayoutManager.Center. That looks like static state that nothing here sets, so it can hold a value left by another test or a default that does not match the resolution. Because the test never pins it, its outcome hangs on run order.

The fix I prefer is to set LayoutManager.Center to the middle of the chosen screen, (400, 240), right after the resolution call. I could make SetResolution update the centre itself, but that changes production behaviour for this one test, and I have not checked who else relies on the two being separate. Pinning it in the test keeps the change small. The expected coordinates in the assertions stay as they are and now rest on a known centre. Other tests that depend on LayoutManager.Center probably need the same treatment, which still needs a look.